The economic settings read from server data have no way to say which chest is used for advertising rewards or which chest belongs to the citadel. Designers want both configured from server data, so the client can look up the right chest definitions without hard-coding ids. The chest events work needs this.

EconomicSettings reads scalars such as maxStepSkillUpgrade and multiSkillUpgradeDiscount through getValue.Get, and it fills StoreSlotItems from a list. It has no chest references. Other settings classes already handle references in a set way. They keep a private readonly Int32 id and expose a typed property that resolves it lazily through GetFrom against the matching Storage table, passing the field name for diagnostics. The sibling class's Store and GlobeSector properties are examples. I follow that pattern. I add _AdvChestId and _CitadelChest, read from "advChestId" and "citadelChest", and resolve them through Storage.Chests. Resolving the Chests object up front in the constructor could fail if the chests are not loaded yet, which is why the lazy lookup is better.

I also drop the unused Assets.Scripts.Astray3DSpace using here, as in the sibling settings files. What happens when either key is missing depends on getValue.Get and GetFrom, which I still need to check. A test should load settings with both keys and assert that AdvChestId and CitadelChest resolve to the expected Chests entries.